The project object's methods that callers use to find nodes, mark the project as modified, and similar work have names that say nothing about what they do: `vmethod_10`, `vmethod_11`, `method_20` and others. Anyone reading the input-line editing code, the main form, or the EPANET project class has to jump into the project class to learn what each call means. This slows down review and makes mistakes easy. These members should have names that describe their purpose, and every caller should use them. Behaviour must stay exactly the same: this is a readability cleanup only.

In InputLine, edits typed into the input line go through the project's node lookups and its change flag. A node id that may be of any kind goes to `vmethod_10(id)`. A lookup scoped to one kind goes to `vmethod_11(kind, id)`, called here with 0, 1 or 2 depending on the section case or the tank path. After a successful edit, `method_20(false)` runs before `RefreshStatusSafe`. The same opaque names show up in FormMain, ShapeExtensions, ShapeListController and the EPANET project class. Nothing is broken. The problem is that a reader can't tell from the call site whether a method searches every node list, searches one list, or changes state.

So I'm renaming by meaning. `vmethod_10` becomes `FindNodeInAnyList`. `vmethod_11` becomes `LookupNode`. `vmethod_12` and `vmethod_13` become `FindLinkInAnyList` and `FindLinkInList`. `vmethod_17` becomes `IsIdTaken`, `method_20` becomes `SetHasChanged`, `method_31` becomes `SetTitle`, and `method_62` becomes `DeleteObjects`. In the EPANET project, `method_24`, `method_50` and `method_51` become `CreateLists`, `ReplaceShapeFieldValue` and `ReplaceDataValue`. I considered adding descriptive wrappers that forward to the old names, but that leaves two names for one thing and keeps the noise in the declarations. A straight rename is cleaner. Some of these are probably virtual, given the `vmethod_` prefix. The rename therefore has to cover every override in derived project types, such as TProject2 and the EPANET project, together with the base declaration. If it doesn't, an override silently stops overriding, or the build fails.

I'll leave signatures and argument order alone. In particular, `SetHasChanged(false)` keeps its `false` argument. I don't know exactly what that flag controls, so renaming must not touch it. The kind indices passed to `LookupNode` stay as they are too. Other opaque names I run into, such as `HydraulicPanel.method_160` and `gclass34_0.method_24`, are outside this scope and stay untouched for now. Callers in files not covered here still need a search. Reflection or string-based lookups of these method names are unlikely, but they are worth a grep.

This adds no new behaviour, so there's little to test beyond compiling. A reasonable check is that editing a junction, reservoir or tank field through the input line still updates the node and marks the project as modified. Renaming a pattern should still rewrite references in both the active layer and inactive data paths. Deleting objects should still remove them. If any project subclass overrides these members, a test calling through the base type would confirm the override is still dispatched after the rename.